The coin totals and the scroll-to-bottom helper in this window carry clutter that makes them harder to read than they need to be: explicit casts on the coin value fields, delegate wrappers around lambdas, and fully qualified type names that the file's imports already cover. A sibling file has the same fully qualified thread type. I want both tidied, with totals and scrolling behaving exactly as they do today.

The loop that totals the coin rows multiplies `Counted` and `CountedRolls`, and likewise `Dispose` and `DisposeRolls`, by `coin_value` and `coin_roll`, casting each of those fields to double first. Dropping the casts only compiles, and only keeps the result the same, if those fields already convert implicitly to double. That is probably the case, but I still need to check their declared types on the coin model. If they were decimal, the expression would stop compiling rather than change its value quietly. The arithmetic stays as the comment describes: 3 × 2.00 plus 1 roll × 50.00 gives 56.00.

In the scroll helper, `new ThreadStart(...)` and `new System.Action(...)` are redundant. The parameterless lambda binds to `ThreadStart` on the `Thread` constructor. Its block body returns nothing, so `Dispatcher.UIThread.InvokeAsync` should resolve to the `Action` overload with `DispatcherPriority.Normal`, as it does now. The 100 ms sleep and the offset calculation (Extent.Height minus Viewport.Height) stay the same. Shortening `Avalonia.Vector` to `Vector` needs a `using Avalonia;` and no other `Vector` in scope, and I still have to confirm both. The other file needs `using System.Threading;` for the bare `Thread`. A test should pin the 56.00 example total and check that the scroll offset still lands at the bottom.